When the value-bar settings dialog in the float button editor is confirmed with OK and no target element has been assigned to `Main`, it crashes with a null reference. The dialog should still close normally with an OK result in that case, rather than throwing.

The OK handler first checks that the required images are chosen and shows a MessageBox, returning early, if one is missing. It then writes straight into `Main`: the back image, the current-value image stored in `FontColor`, `StrIndex` and `VarIndex` from the first entry of the two value boxes' `returns`, X and Y from the numeric inputs, and `Type` set to 3. After that it sets `DialogResult` to OK. Nothing guards against `Main` being null, so if the dialog is opened without a target object, the first assignment throws and the dialog never closes.

I'll wrap only the assignments in a `Main != null` check and leave the validation and the `DialogResult` line untouched, so the dialog still reports OK. Callers that pass no object are probably reading the values from the controls or from `Main` afterwards, so that still needs a look. Creating a new `Main` here instead is an alternative, but I don't know what type or defaults the callers expect, so I avoid it. A test should pin down two cases: with `Main` null, confirming with valid input returns OK without throwing; with `Main` set, all seven fields are filled as before.